In the battle HUD setup, the loop that builds dropship icons calls each dropship entry `dropshipIcon`, yet the entry is the dropship itself, and the real icon is a separate object. This confuses anyone reading or changing the loop. The loop variable should be named for what it holds, and behaviour must stay exactly the same.

The loop walks `mgr.Units.Dropships`. Each entry's `Key` is the dropship key and its `Value` carries `Units` and the `OnLandingStarted` event. For each dropship that has units, the body makes a `WidgetBattleUnitIcon` from `dropshipPrefab` and stores it in `dropshipsIcons`. So the variable name `dropshipIcon` points at the wrong thing: the widget is the icon, and the loop variable is the dropship entry it is built from. Lines like `dropshipsIcons.Add(dropshipIcon.Key, widgetBattleUnitIcon)` read as if an icon were keyed by itself. I'm renaming the variable to `dropship` everywhere in the loop, which also matches `SelectDropship(dropship.Key)`.

This is a rename and nothing else. The skip for zero-unit dropships stays, as does the `OnLandingStarted += DropshipLanded` hookup and the selection of the first iconed dropship when `SelectedBattleItem` is empty. The comment about missing entries for empty dropships still holds. No new test is needed. The existing checks stay relevant: empty dropships get no icon, and the first dropship with units starts selected.